Several Amlak forms parse the listing-number box and the numeric search filters, and one search form defines its own private helper for this: blank or non-numeric text becomes 0. Each form parses separately today. All of these forms should use one shared conversion, so that every form treats bad input the same way and a fix to parsing applies everywhere at once.

In this form, the net branch and the later reload both turn txt_t_sh_file.Text into a decimal through an unqualified to_decimal call. A zero result means stop. The first read stops before any tbl_net row is written. The second read feeds the tbl_amlak lookup, which is filtered on noe_faktor_FK 1004. The only definition I can point to is the private static to_decimal in the search form, which returns 0 when decimal.TryParse fails. How this form resolves its own call still needs a look. I plan to move that helper into Class_pelvevio and call it qualified from every form. I prefer that to copying a private helper into each form, because copies can drift apart, and the next parsing fix would otherwise have to be made several times.

The behaviour I need to keep: empty, whitespace and unparsable text all give 0, so the early return and the noe_faktor_FK filter work as they do now. The search form's private helper goes away. Its callers, the sibling forms and the tab switch in the other form all switch to Class_pelvevio.to_decimal. The remaining unqualified calls still need a check. Tests should cover "", "  ", "abc" and a valid number, and should check that a zero input writes no tbl_net row.